Several component-sizing routines use local variable names that misstate what they hold. In the power-good resistor setup, `PGoodWattage` actually holds a resistance in ohms. Misleading names like this invite unit mistakes when someone edits these calculations. I want names that match the quantity held, with no change in behavior.

The power-good section currently declares `double PGoodWattage = 180000`, marked as coming from DesignCalculations!$N$137. It passes that to FindStandardValueResistor with FindClosest and stores the result in thePGoodResSocket.Target.ValueMax. The socket's wattage limit is set separately to Resistor.SixteenthWatt just above. So the variable is a target resistance, and calling it a wattage sits right next to a real wattage assignment, which could lead someone to mix the two. I will rename it `pGoodResistance`. It starts lowercase like a normal local, and its name now matches the surrounding comment about the closest standard value to 180000 Ω.

This is a pure rename. The value, the FindClosest option and the SelectVirtualResistorForRole call stay as they are. The same cleanup is happening in the sibling part classes, for example the current-limit and UVLO calculations, so the names line up across the project. No new test logic is needed. Existing tests should still show R3 resolving to the same standard value with a sixteenth-watt rating.